Two problems in the autocomplete-style control with the drop-down grid. First, pressing Enter sometimes picks the wrong item. The control decides whether to use the selected row or the one above it by checking whether the selection sits on the last visible row, and that guess is often wrong. Enter should always pick the row that was highlighted when the key was pressed. Second, closing the grid puts the parent container and the form back to sizes recorded long before. Any resize made since then is lost, even when the grid was never open.

Right now, when Enter arrives in the grid's KeyPress handler, the DataGridView has usually already moved the selection down one row. The handler tries to undo that by guessing. If the selected index differs from `Rows.GetLastRow(DataGridViewElementStates.Displayed)`, it raises the row before it. Otherwise it raises the selected row itself. That ties the decision to scroll position, not to whether the selection actually moved. When the highlighted row is the last one displayed, the grid advances and scrolls, and the comparison then rests on whatever is displayed after that scroll. On the true last row of the grid the selection does not move. The guess only lines up with reality in some layouts.

I want to know the real selected row before the grid handles Enter. KeyDown fires before the grid's own Enter processing, and KeyPress comes after it. So I record `SelectedRows[0].Index` into a new field, `linhaSelecionadaEnter`, in a KeyDown handler, and guard it with `SelectedRows.Count > 0`. Then KeyPress compares the current selection with that stored index. If they differ, the selection moved, and I raise the row above. If they match, I raise the selected row. I wire the handler in the constructor so it cannot be forgotten in the designer. Overriding the grid's Enter behaviour, for example with a subclass that swallows the key, would also work. But that touches more code, and the existing "row minus one" path already matches how the grid moves.

Edge cases. The field starts at -1 and is only updated when a row is selected, so a stale value from an earlier Enter could survive. KeyDown always comes before KeyPress for the same keystroke, so in practice the value is fresh. KeyPress still reads `SelectedRows[0]` without checking, as the comment says. The index-minus-one path assumes the selection moved down from a real row. I should check that the KeyPress handler I'm editing is the one attached to `dgvCustomizado`, so both events come from the same control.

The sizing issue is in `EstadoGrid`. On `false` it always wrote `defaultParentHeight/Width` and `defaultParentFormHeight/Width` back onto `Parent` and `ParentForm`. As the comment notes, those values came from the first call. So any later resize of the form or container was undone every time the grid closed, even if it was already hidden.

I'll take the snapshot at the moment of opening, and only when `dgvCustomizado` is not yet visible. That way repeated `true` calls while it is open don't record the already-enlarged sizes. On close I remember whether the grid was visible before hiding it, and restore the parent and form sizes only then. The control's own `Width`/`Height` reset to `defaultWidth`/`defaultHeight` stays unconditional. I still need to look at wherever the first-call capture lives, probably near the first use or a load/size handler. It may now be redundant, but keeping it does no harm because the open path overwrites it.

Tests should cover several cases. Enter on a middle row raises that row's item. Enter on the last row of the whole grid raises that last item. Enter on the last displayed row of a scrollable grid raises the highlighted item, not a neighbour. For sizing: resize the form while the grid is closed, then call `EstadoGrid(false)`, and the size must stay. Open, resize-free close restores the size from before opening. Calling `EstadoGrid(true)` twice and then closing restores the size from before the first open.